The cancellation test in ReporteExtractorTests is flaky under load. It starts an extraction of 100 invoices and tries to click "Cancelar" while the download is still running. On a busy machine the worker can finish every file before the click arrives. The test then never sees "Descarga cancelada por el usuario" and fails. I want the cancel to land reliably while the download is in progress, so the test checks cancellation itself and not timing luck.

Today the test calls rango(primero, ultimo) and then, through UI.Ejecuta, spins on Application.DoEvents until btnCancelar becomes enabled, then calls PerformClick. That only works if the UI thread gets around to the click before the BackgroundWorker has fetched all 100 invoices. Under load the worker can finish first. The button may then already be disabled again, or the click may come too late to stop anything, and the wait for the cancel message times out.

I want the click tied to real progress instead. I'll get the BackgroundWorker1 field through UI.Campo and attach a ProgressChanged handler before starting the range. When it sees ProgressPercentage 2, which I take to be the "file saved" report, it removes itself and clicks btnCancelar. That handler runs on the UI thread mid-download, so at least one file exists and others are still pending. Removing the handler first keeps later progress reports from clicking again. I prefer this to a delay or a longer wait, because it is driven by events rather than timing.

The test should still assert that fewer than 100 of the zips exist and that UI.Errores is empty. Separately, the UI start-up helper needs to report a failure to build its anchor form or timer on the calling thread. If it doesn't, the test host swallows the error and the tests hang.